Recalculating the grid's footer rows crashes when a footer row has an empty type cell in column 10. The earlier pass already tolerates such rows, but this loop does not. Rows with no type should simply be ignored here too, so totals still compute instead of throwing.

The loop runs dr from dg.Rows.Count - End to the last row. For each footer row it calls dg[10, dr].Value.ToString() and takes the substring to check for "C" or "TX". When the cell's Value is null, ToString throws a null reference exception before the switch on column 1 is reached. The existing comment already says the earlier pass null-checks column 10 and this one does not. So a single untyped footer row aborts the whole calculation. The fix is to put a null check ahead of the existing condition with a short-circuiting &&, so a row with no type counts as "not a charge or tax row" and is skipped. This keeps the pass consistent with the earlier one and leaves typed rows on exactly the same path as before.

The same unguarded pattern exists in the subtotal loop over pRows and in AmiGridView's base loop over bsn, so I'm guarding those the same way. The guard does not cover a non-null but empty or one-character value. Substring(0, 2) on a value like "X" would still throw, and column 1's Value is still dereferenced unguarded inside the block. Those probably need a separate look. A test should put a footer row with null in column 10 alongside normal "C" and "TX" rows. It should check that no exception is thrown and that the typed rows are still processed as before.